On the home scene, tapping the feature menu's "竞技" (arena) button does not bring up the arena panel the way the other feature buttons open their views. The arena tests hide this: they create the arena panel by hand instead of going through the menu. Tapping "竞技" should open the arena, and the tests should open it the way a player does, so a broken button makes them fail.

Today UnderBar_ScrollMgr.Click_PaiHangBang finishes any pending beginner-guide step and then only calls script_DBManager.F_ChangeStats for showBtn_type.Paihanbang with false. Nothing in that handler brings up ArenaViewHandle. The arena test helper OpenArena works around this. It loads "allPanel/ArenaPanel" from Resources, parents it next to game.UnderBar.m_CommonPanel[1], waits two frames and clicks a tab. That exercises the panel but not the button. I plan to route the click through this.UpdateView with the same type, as the menu's other buttons probably do, so the handler asks for the view and does not just flip a stat.

In the test, OpenArena should click "Slot8/Click_PaiHangBang" under game.HomeScroll.ScrollItemMenu. The view may appear after a load, so I wait with RunUntil until Object.FindObjectOfType finds an ArenaViewHandle and assert that it does. Then I keep the two frames and the tab click, and return the found component directly. The rankings test that used H1Steps.Open with BtnType.Paihanbang also needs a look. It should instead press the bottom bar's "More/Layer/F_Click_PaiHangBang" button, so it goes through real UI too and does not depend on the old stat path. The tests should pin down that one menu click produces exactly an ArenaViewHandle whose tabs still work.